The frame decoder produces correct text, but the code that builds it is cluttered. Many fixed labels are built with string.Format calls that have no placeholders and pass an unused empty-string argument. Some calls carry redundant casts, and there are stray double semicolons. A comment even has to explain that the extra argument is ignored. This makes the parser harder to read and review. The decoding code should state plainly what it assigns. Every displayed label, frame type, service name and info-panel line must stay exactly as it is now.

Right now the frame parser assigns nearly every fixed label through string.Format with a literal and an empty-string argument. Examples are "SD2" for strFrame, "Req" and "Rsp" for strReqRsp, every service name in the function-code switch from "TIME_EVENT" to "Unknown_Rsp", and the "Further Change allowed!" and "Data Len Error!" lines in the info panel. None of these literals has a placeholder, so Format simply returns the literal and the argument is never used. The code works, but a reader has to stop and check whether something is substituted. The comment above the SD2 assignment exists only to explain that nothing is.

The root of the problem is an idiom applied mechanically, not a functional bug. So the fix is to assign the string literals directly. An alternative the code itself hints at is to keep Format and use a "{0}" placeholder, as the SD1 assignment elsewhere does with string.Format("{0}", "SD1"). That keeps the indirection for no benefit. I'd rather turn that one into a plain "SD1" too, so all frame types read the same. Once the SD2 line is a literal, its explanatory comment is obsolete and should go. The neighbouring comments about decode_AddressInfo supplying ucAddrInfoLen still apply and stay.

The key edge case is whether dropping Format could change any output. Format treats braces specially and would throw on unbalanced ones. I have to confirm that none of the literals I touch contains a brace, and none does: they are plain identifiers, punctuation and spaces. That includes the two leading spaces in "  Further Change allowed!", which must survive exactly. Format never returns null for these inputs, and a literal isn't null either, so anything downstream comparing or displaying strService or strFrame sees the same values. I'm leaving Format alone wherever it really formats. The "字节 4:\r\n" call stays a Format call in this pass.

The same sweep covers a few other redundancies. byte.Parse already returns a byte, so the (byte) cast around the ucFrameLen parse does nothing and can go. The "MSAC2_Initiate_Req" append ends in a double semicolon, and the empty statement can be removed. Elsewhere, the DPV1_Poll return has the same double semicolon. In the config decoding, the (byte) casts around masks like aucCfg_Data[i] & 0x80 can be dropped. The masked value fits in a byte anyway, so comparing it as an int against 0x80 or 0x40 gives the same result. Calling ToString on strFrame, which is already a string, can also go. The casts I leave in place, such as (byte)(cFrameParseNode.ucFC & 0x0F) and the length masks, are real narrowing conversions to byte and must stay.

Beyond these, nothing else should need changing. The assigned values are identical, so the grid display, filtering on service or message type, and the info text all keep working. It's still worth a quick search for any other single-literal Format calls or double semicolons, so the cleanup is consistent rather than partial.

A test should pin down behaviour rather than structure. It should feed frames covering each function-code value in both the request and response branches, and assert the exact strService and strReqRsp strings, including the Unknown_Req and Unknown_Rsp defaults. It should assert strFrame for SD1 and SD2 frames. For the info panel, it should check the byte 4 text for both values 0 and 1, and check that a user data length below 6 or above MAX_USER_DATA_LEN yields "Data Len Error!". It should also parse a line whose token 9 gives the frame length, to confirm ucFrameLen is unchanged.